Two tests in the TalvoDex test suite, one that checks the cat sentence's alternative and AWrappedSentenceTakesExactlyItsText, each repeat the same five steps to add a sentence alternative through the synonyms panel. Those steps are: focus the replace box, set its text, click the add-synonym button, then pump messages. The repetition makes the tests harder to read, and any change to how an alternative is entered would have to be made twice. Each test should say in one line what alternative it adds. The wrapped-sentence test's comment also carries an "Issue 33" prefix that adds nothing.

Today both tests switch the bar to DockContainerItem03 and move the caret into a sentence. Each then writes out the same interaction inline. It fetches the TextBoxX named "replaceTextBox", focuses it and assigns its Text. It then calls PerformClick on the ButtonX "AddSynonymButton" and runs TestSupport.Pump so the editor catches up before the assertion on doc.SpinEditor.Text. The only difference between the two copies is the string typed: "The cat sleeps." in one, "A red auto crosses the bridge." in the other.

I'll pull those steps into a small static helper in the test class that takes the alternative's text. I'll keep the focus call and the pump exactly as they are, because the add path probably depends on the box having focus. The pump is what lets the resulting text land before the asserts. A test-support extension method would be broader than needed. A private helper next to the tests keeps it local, and it reads naturally as "add this sentence alternative". I'll put it just above the wrapped-sentence test and give it a one-line comment. I'll also drop the "Issue 33:" prefix from that test's comment and keep the sentence that explains what the test checks.

This does not change behaviour. Both tests should still assert the same expected texts. For the cat test that is "A {brisk|spry} bird. {The cat naps.|The cat sleeps.}", and for the wrapped case the text has the group kept after the sentence. The wrap precondition check stays before the helper call. Alongside this, the control code gets a similar tidy-up: a MonoIndex overload that takes a line and a position now wraps the reflective LineTagToCharIndex call. No test change is needed for that.